In the air-water systems wizard, the result grid shows its numbers converted with the wrong units. The primary air column comes out as if it were a weight, the pressure and sound power columns use cooling-power and flow units, and the power, water flow, water pressure and temperature columns are each shifted onto a neighbour's unit. Users therefore read values that do not match the unit in each column header, and they can pick the wrong beam. Each result cell should show its value in the unit its header names. For example, primary air per beam should be in m³/h, sound power in dB(A) and cooling output in W.

The grid's gridView_CustomDrawCell handler switches on e.Column.AbsoluteIndex and passes the raw cell value through _units.DisplayValue with a clsUnits.eUnit. The comment above it says the case indices must follow the GridHeaders column order. The indices themselves look plausible. The unit chosen for each index does not. Column 2 is formatted as Weight, column 3 as UnitCoolingPower, column 4 as FlowVolume, columns 5, 6, 10 and 11 as VolumeFlow, 7 and 12 as Temperature, 8 and 13 as PowerPerLength, 9 and 14 as TempDifference, 17 and 18 as PressureKPA, and 19 and 20 as SoundPressureLevel with two decimals. These assignments look like they were written for a different column layout, probably another wizard's result grid, and never adapted to this one.

The fix is to remap the units, not the indices. Going by the headers, column 2 is primary air volume flow (AirVolumeFlow), column 3 is a pressure (Pressure), and column 4 is sound power (SoundPowerLevel). Columns 5, 6, 10 and 11 are power values (Power). Columns 7 and 12 are water volume flows (WaterVolumeFlow), 8 and 13 are water pressure drops (WaterPressure), and 9 and 14 are temperatures (Temperature). Columns 17 and 18 are velocities (Velocity3). Columns 19 and 20 are air temperature differences (AirTempDiff2), still with two decimals. Columns 15 and 16 stay as Length, which already fits. I keep the existing case structure, the Nothing checks and the extra decimals argument where they are. The structure is right; only the unit arguments are wrong.

I could rewrite the switch to key off eHeaders names instead of bare integers. That would be more robust, and the AirWaterSystem.eHeaders enum (LWA, coolQges, V) looks usable for it. But it would be a bigger edit, and I still need to confirm that every index maps to an enum member. For now I'll correct the units in place and leave that refactor for another time. I do need to check the header order against eHeaders and GridHeaders to make sure each unit lands on the intended column. This matters most for the pairs (7/12, 8/13, 9/14, 17/18, 19/20), which presumably split into cooling and heating circuits.

On edge cases, the null guards stay, so empty cells still render as empty strings. Column 2 has no Nothing guard, and CDbl would turn a null there into 0. That behaviour is unchanged, and I assume the primary air value is always filled. The unit conversions depend on the user's unit settings. Under default SI-like settings, AirVolumeFlow should turn a stored l/s value into m³/h, which is why the data is set as 672 / 3.6.

For tests, I'll open the wizard from MainForm with a 6 by 8 room, the grid ceiling system enabled and AirVolumeFlow set to 672 / 3.6, then switch to resultTabPage. Then I'll invoke gridView_CustomDrawCell through reflection on row 0 for three columns: LWA, coolQges and V. I'll check that sound power and cooling output display their raw value unchanged, and that V displays the raw value times 3.6. That covers an identity unit for dB(A), one for W, and a real conversion for the air flow. Any remaining mismatch would most likely surface in one of those three.